The render code carries leftover state and locals that nothing reads: a `period` field, per-frame `time`, `t` and `dt` values in `RenderScene`, and an unused `interval` next to the FPS text. They add noise and compiler warnings. Removing them should leave rendering and the FPS overlay unchanged.

`RenderScene` starts each frame by reading `fpsController.CurrentFrameTime` and `fpsController.ElapsedMillisecond`. It computes a normalized phase `t` from the `period` field, which is 1000, and then does nothing with any of them. The same holds in the FPS branch: `interval` is taken from `textFont.font.Height`, but `glyphDict.DrawText` is called without it. These look like remnants of an animation that was dropped. I will delete the field and the locals rather than wire them into something, because nothing here needs a time-based phase.

The thing to check is side effects. If `CurrentFrameTime` or `ElapsedMillisecond` are properties whose getters advance or reset the controller's timing, removing the reads would change behaviour. I still need to look at the fps controller class before I drop them. I also need to search the project for other uses of `period`. No new test is needed. The checks are that the project builds cleanly and that the FPS overlay and background clear render as before.